Calling slow-motion freeze and then unfreeze before the first transition finishes makes both transitions run together, so time scale can end up wrong or stuck. Whichever transition was requested last should win, and the game should get back to normal speed.

Right now slowMoFreezeTime and slowMoUnFreezeTime each start a slowMo coroutine without touching one that is already running. Every slowMo resets the shared startTime to Time.realtimeSinceStartup, so a second call shifts the timing of the first one too, and then two loops write Time.timeScale at once. The existing comment already admits this. If the freeze loop outlives the unfreeze loop, its last writes can leave the game slowed down. Just giving each coroutine its own local start time would fix the timing but would still leave two writers. The simplest fix is to stop any running transition before starting the new one. StopAllCoroutines is fine here as long as this component starts no other coroutines, and that is worth a quick check.

The comment about the shared startTime gets rewritten to say that only one coroutine sets timeScale. The test should call freeze, advance about 0.3 seconds, then call unfreeze, advance about 0.8 seconds, and assert that Time.timeScale is exactly 1.